The leader card's skill description shows the wrong leader skill text. It reads the skill from this object's own battle data, not from the leader card's. The "队长技能" line should show the leader skill of the leader card, like the other fields next to it.

In the block that refreshes the leader card's labels, tProDesc reads its type and nature from tMinor.mbattledata. tSkillDesc instead reads leaderdes from the unqualified mbattledata, which is this class's own field. When the two battle-data objects differ, the skill line describes a different card than its neighbouring labels. That is the bug. If mbattledata is unset here, it may even throw. I would fix it by qualifying the access as tMinor.mbattledata.mcdata.leaderdes, which matches how the adjacent line already reaches the card data. I would not copy the value into a local or change where mbattledata is assigned. The tProDesc field shows that tMinor owns the data that should be displayed.

The colour markup and the "队长技能:" prefix stay as they are. I still need to check whether any other label in this class reads the outer mbattledata when it means the leader's. A test should refresh with a leader card whose leaderdes differs from the host object's and check that tSkillDesc shows the leader's text.